The skip logic returns a skip's price as the old data-layer `Cost`, while the shop and spending code works with shop item prices. This leaves skip costs out of step with the rest of the purchasing flow. Skip pricing should use the same price type the shop uses, across the strategy, the settings and the skip logic itself.

Right now the skip strategy interface exposes `GetSkipCost(ISkipSettings, float timeLeft)` returning `Cost` from `GalraLio.MyGym.Data`. `ISkipSettings.CalculateCostForTime` and the skip logic's `SkipCost` property also use `Cost`. The skip price therefore flows through the data type while the shop expects its own `ItemPrice`. I could convert at the point of purchase, but that would leave two representations of the same price in the skip chain. Changing the return type on the whole chain is cleaner, and it means strategies just pass through what the settings compute.

The strategy interface gets a `GalraLio.MyGym.Logic.Shop.Items` import and returns `ItemPrice`. I keep the `GalraLio.MyGym.Data` import, since the interface probably still needs types like `SkipResult` or `SkipMode` from there; that needs a look. Every implementation of the strategy and the settings must change its signature too, and so must any caller that reads `SkipCost`. A test should check that `GetSkipCost` returns the same price as `CalculateCostForTime` for a given time left.